Several delegate types that script code needs to receive still have no wrapper that turns a Lua function into a callable C# delegate. Affected are Action of PlayableDirector, PointerEventData, DragPosition, Vector2, Vector3 and Font; Func of ILayoutElement returning float; the Cinemachine pipeline create, destroy and post-stage delegates; HUDManager.OnCreateMeshComplete; Font.FontTextureRebuildCallback; and the GFileManager CDN-compare, error and load-progress callbacks. Scripts should be able to pass plain functions, or functions bound to a self table, for all of these. Arguments should arrive in order and return values should convert back correctly.

This part of DelegateFactory already has push helpers for these types, such as Push_Gear_GFileManager_OnLoadQueueProgressDelegate. Each one just forwards to ToLua.Push. What it lacks is the reverse direction: a LuaDelegate subclass that holds a LuaFunction and exposes a method whose signature matches the delegate. The factory methods for these types probably build their delegates from such wrappers, so they can't compile or work until the wrappers exist. I'll add one sealed nested class per delegate type. Each gets the two usual constructors, one taking only the function and one taking the function plus a self table.

Each wrapper follows the pattern used elsewhere in this partial class. Call opens a protected call with BeginPCall, pushes the arguments in declaration order, runs PCall and closes with EndPCall. CallWithSelf does the same after first pushing this.self. For the no-argument, void delegates (HUDManager.OnCreateMeshComplete, Font.FontTextureRebuildCallback, GFileManager.OnErrorDelegate), Call can use the func.Call() shortcut. CallWithSelf still needs the explicit sequence so the self table is pushed first.

I pick the push overload per parameter type. Unity objects, strings, bools, floats, longs and the Vector2/Vector3 structs go through Push. PointerEventData, DragPosition and the ILayoutElement interface go through PushObject, because they are plain objects or interfaces that need generic boxing. The string array in OnCompareCDNResult and the CinemachineComponentBase array in CreatePipelineDelegate are cast to Array, so the array overload is chosen. The Cinemachine Stage argument is cast to Enum. The CameraState struct goes through PushValue.

Return values need care too. The ILayoutElement function returns float, so I read it with CheckNumber and cast. CreatePipelineDelegate returns a Transform, read with CheckObject against typeof(Transform). In both cases I read the result before EndPCall, while it is still on the stack.

One edge case is the ref CameraState parameter of OnPostPipelineStageDelegate. Pushing it by value means the script sees a copy, and changes it makes are not written back to the caller. That matches what the wrapper can reasonably do today, but it is worth noting.

Separately, this delegate type needs a field named ayp on the factory instance. The name is unclear to me. It probably backs the one factory whose no-function result is cached on the instance instead of rebuilt on each call, as the nearby doc comment says. That would pair with the empty static bdo handler of the same signature elsewhere in the class. I should check that the factory actually assigns and reuses this field.

The other partial files of DelegateFactory need the same kind of wrappers for their own types. These include Canvas.WillRenderCanvases, InputField.OnValidateInput, the DOTween getters and setters, and the GWebManager callbacks. They have to land together so every factory resolves. Class names must not collide across the partial files, so I keep the fully qualified, underscore-joined naming.

A test should build each wrapper from a small Lua function and call both Call and CallWithSelf. It should check that the arguments arrive in order and that self comes first when bound. It should check that the float and Transform returns convert correctly, and that a Transform of the wrong type fails in CheckObject. For arrays and the Stage enum, it should check they show up on the script side with the expected types.